SydaraBangKe reads a total row count and asks the loader for the main table joined with the rows that arrived after handoff, but the loader class offers neither, so the project does not build. It needs both: a total that plainly means "unknown" when no stream reports one, and a full merged table that leaves the grid's current table untouched.

Today the loader tracks a handoff (HasHandedOff, _handoffRowCount taken from LoadedRows) and keeps later rows in TailTable apart from MainTable. AppendTailToGridTable merges the tail in only after handoff, but nothing returns a merged table or reports a total. No stream here reports a total, so I add TotalRows with a private setter that defaults to -1 and say in its doc that it stays -1 unless the unpaged master stream sets it. Callers then have to treat -1 as unknown.

For the merged table I return null before handoff or when TailTable is null or empty, and the caller keeps MainTable as it is. I copy MainTable rather than import into it, because the grid is probably still bound to the original and should not change under it. Tail rows go in with ImportRow between BeginLoadData and EndLoadData, with EndLoadData in a finally. After that the copy becomes MainTable and TailTable is set to null, so the next batch starts a fresh tail. Whether _handoffRowCount should move as well still needs a look.

Tests should check the two null cases, that the row count is main plus tail, that the old MainTable instance is unchanged, that TailTable is null afterwards, and that TotalRows is -1.